This file carries readability debt that makes the physics and editor-handle code harder to follow. The drag step in the update wraps float math in casts to float that do nothing. The handle drawing code calls its parallax shift "otherParallax", though there is no other parallax. Its rectangle math also repeats a cast to float on a value that is already a float. I want this cleaned up as part of a wider tidy-up of vague names and stray casts across the game, with no change in behaviour.

In the per-frame update, drag scales each velocity component by Math.Max(1f - m_Drag.X * dt, 0f), and likewise for Y. That expression is already a float, so the (float) in front of it is noise. It also suggests a double-to-float narrowing that never happens. In DrawHandle, the local that holds the camera's parallax offset is named otherParallax. The name hints at a second parallax source, which confuses the reader. The actual value is simply the offset returned by Camera.GetParallaxOffset when NoParallax is false and Layer is outside 0 to 0.1. The handle rectangle also casts size * 0.5f to float, which is redundant, because int times float is float already.

I rename the local to parallaxOffset, matching the method it comes from, and drop the redundant casts. I leave the overall form of the rectangle alone. I don't hoist the zoom into a local or split the long constructor call. Keeping the tidy-up to renames and cast removal makes it easy to check that nothing changes. The other files in this sweep follow the same pattern. They rename pauseMenu to sellScreen, value to wheelDelta, temp to transparentPart and building to type, and they replace hand-written pi expressions with MathHelper constants. Consistency across them matters more than deeper restructuring.

Edge cases are about keeping results the same. Removing the casts must leave the clamp at zero intact, so a large drag times dt still stops the object instead of reversing it. The handle must still be 16 screen pixels wide at any zoom, centred on the shifted position. A test should pin down that drag clamps velocity to zero, and that the handle rectangle is unchanged for a few zoom and layer values, including layers inside and outside 0 to 0.1.